The project is moving to a newer OxyPlot release, and the ФП RZвх view model no longer builds against it. The library has dropped the convenience constructors it relies on: a plot model built from a title and subtitle, a linear axis built from a position, and a line series built from a title. The view model needs to compile against the new library and still draw exactly the same plots: the "Спектр сигнала" spectrum and the "ФП |Zвх|" chart with its R, φ and Z curves, axis titles, paddings, gridlines and axis keys.

The view model's constructor builds two plot models. The first is a spectrum model with a left axis in "Ом" and a bottom axis in "Гц". The second, tmpO, has a left axis, a bottom axis in "f, Гц" with Minimum = 0, and a second left axis. The two left axes are split by StartPosition and EndPosition. Three line series, LsR, LsFi and LsZ, read F against R, FI and Z. LsZ deliberately shares the "R" axis so that resistance and impedance use one ohm scale. Every one of these objects is made through a constructor overload that the newer OxyPlot no longer has: PlotModel(title, subtitle), LinearAxis(AxisPosition) and LineSeries(title). That is why the file fails to build.

The smallest change that keeps behaviour is to use the parameterless constructors and move each former argument into the object initializer the code already uses. The plot title and subtitle become Title and Subtitle, each axis position becomes Position, and each series name becomes Title. I could add a small factory helper for axes and series, but the initializers already carry almost all the configuration, and a one-to-one substitution is easiest to check against the old values. It also matches the same rewrite in the other view models being migrated alongside this one. I want to touch nothing else: paddings, gridline styles, axis titles, StartPosition and EndPosition, YAxisKey, marker types and colours all stay as they are.

There are a few edge cases to watch. The old single-argument axis constructor probably left Minimum and Maximum automatic. The initializer form leaves them at their defaults, which I expect to be automatic too, and the bottom axis keeps its explicit Minimum = 0. The axis keys that the series' YAxisKey values "R" and "FI" point to must survive unchanged, or the series will bind to the wrong axis. Order of addition to Axes should stay the same in case anything indexes into it.

Beyond the constructors, I still need to check a few things. The newer library has moved types into OxyPlot.Axes and OxyPlot.Series, so this file's using directives probably need updating. DataFieldX and DataFieldY still need a look to confirm they exist on the new LineSeries. The remaining series settings in this file still need checking for renamed members, such as line-join or smoothing properties that the sibling files are adjusting.

A test should construct the view model and pin down the result. It should check that the plots' Title and Subtitle strings are unchanged, and that each axis has the expected Position, title and key. It should check that the three series carry the titles "R", "φ" and "Z". LsZ and LsR should both target the "R" axis while LsFi targets "FI", and the tmpO bottom axis should still start at zero.